The gameplay scripts, BoomScr among them, carry boilerplate that adds nothing: empty public constructors, empty Main methods, and a bare return at the end of every void method. Clear it out so the MonoBehaviours read as ordinary C# and are easier to maintain, with no change in behaviour.

Right now BoomScr declares an empty public constructor and an empty virtual Main. Start, Updatee, OnTriggerEnter and Update each end with a redundant return. None of this does anything. Unity builds MonoBehaviours through its own lifecycle, and nothing should be calling Main, though I'll search the project for callers before deleting it. I'll take out the constructor, Main and the trailing returns and leave the method bodies alone. That means the Invoke of Updatee after killtime, the sound instantiation with svv.sv volume, and the light intensity Lerp toward zero all stay as they are.

I'm doing the same cleanup on the sibling scripts. Enemy1Scr needs one extra step: its constructor really does set dirx and diry. Those values go into field initializers so the starting direction stays -1 and 1. Field initializers and constructor assignments both run when the object is created, so the values come out the same. To test, I'll check that each scene compiles and plays the same, and that Enemy1 starts moving in its original direction.